Local variables and parameters in the EDB recovery code carry names that mislead readers. Several locals and one parameter use the `m_` prefix that is meant for class members. In the catalog column parser, the field that fills a column's length is stored in a variable called `ColOrder`, and the field that fills its flags is stored in `ColLength`. Page-tag scanning also uses opaque names such as `d1` and `bynumberpointer`. Rename these so each name says what the value is and follows the project's prefix conventions. Recovery results must not change.

This is a naming pass, and parsing must behave exactly as before. In the catalog column reader, the switch over fixed fields reads an Int32 at case 5 into `ColOrder`, appends it to `strHex`, and for type 2 assigns it to `objEdbColumn.m_i32Length`. Case 6 reads an Int32 into `ColLength` and, for type 2, assigns it to `m_i32Flag`. The data already lands in the right fields, but each local is named after the neighbouring field. Anyone reading the switch would think case 5 is an ordinal and case 6 is the length, which is wrong.

I'll make case 5 read into `ColLength` and case 6 read into a new local `ColFlags`, and I'll reorder the declarations to match. The read order, the `strHex` text and the member assignments all stay the same. The alternative is to leave `ColOrder` and add a comment, but that keeps a lie in the code. `ColOrder` has no other meaning here, so dropping it is cleaner. I still need to check the rest of the method to confirm nothing else reads `ColOrder` or relies on `ColLength` holding flags after the switch. If something does, that use has to follow the rename.

In the record lookup that builds the search key, the locals `m_strHex`, `m_intLeafpageNo` and `m_intLeafpageNo1` look like fields but are method-scoped. That matters because a reader might assume state carries across calls. The string is not hex output at all: it is the B-tree key, "7F" plus the record index, with "08" appended unless the page size is 32768 or 16384. So `strKey`, `intLeafPgNo` and `intLeafPgNo1` describe them better. They feed `objLeaf.Search`, `SearchLeafPage`, both `ReadLeafPageGivenRecordKey` calls and the debug log, and every use has to change together. Since `strKey` is passed by `ref`, renaming it doesn't change what the callee may write back.

`GetLocalPageKey` takes a parameter named `m_strCommonKey`. By the file's convention parameters carry `p_`, so it becomes `p_strCommonKey`, and I'll update the single `Substring` use that builds `strKeyPrefix`. Positional callers are unaffected. A caller passing it as a named argument would break at compile time, so I should search for that before finishing. The `m_strType` local passed by `ref` to `GetTableRecord` becomes `strType` for the same reason.

The companion file has the same problem in its branch-page tag scanners. `d1` is the tag address offset from the end of the page body. `TempPageNumber` is really the record offset returned by `ScanPageTag`, `tagmicfree_1` is the tag flag, and `pnsize` is the record size. Renaming them to `intAddr`, `i16RecOffset`, `i16TagFlg`, `i16RecSize` and `btTag` brings them in line with the names this file already uses. Those loops must keep their bounds checks as written: the offset stays strictly below `m_intPageSize` and above zero, and `intAddr` still advances by 4 per tag.

Because nothing semantic should move, testing is about equivalence. Parsing a catalog from a known database should give the same `m_i32Length` and `m_i32Flag` for every column, and the same `strHex` trace as before. A record lookup by index should resolve to the same leaf pages and return the same found/not-found result, including the fallback to the second leaf page. It should still throw the "Could not find record with key" error when `SearchLeafPage` returns 0. Key reconstruction in `GetLocalPageKey` should yield identical keys when there is a common prefix. A successful build plus those comparisons is enough to show the rename is purely cosmetic.